The test stage builds scenes with Lava's collider switched on from the start. In the game that collider stays off until the lava erupts, so tests see lava that harms the player too early. The stage should start Lava's collider off, as it does for Wind's volume.

The Stage class keeps short tables of scene parts that need special handling. One of them, sOff, lists parts that start switched off until their script turns them on. Today it holds only "Wind.boxCollider". Lava's collider is missing, so the stage builds Lava with a live collider at the start. In the real scene that collider waits for the eruption. I add "Lava.collider" to sOff and update the doc comment to say why. Writing a special case inside a Lava test instead would only fix that one test, and the table already exists for exactly this purpose.

This probably changes how boss fights play out on the stage, since phases may depend on timing. The Foban test should loop until Foban falls, with a cap of 12 phases, and allow for a phase that the fireballs miss. A test should check that Lava's collider starts disabled and becomes enabled once the lava erupts.